The quote rules in GalraRo.Venda.Regras.Orcamento no longer build against the shared enums. Code still uses names such as SituacaoVenda.AbertoPendente and TurnosEntrega.Manha, and some usings point at namespaces that no longer resolve. The rules should compile against the current GalraRo.Comum types without changing behaviour.

The validation check throws a DomainLayerException when jogarExcecaoSeInvalido is set and either of two things holds: the quote is in the open-pending state and has inconsistencies, or PossuiErros is true. Today it tests that state as SituacaoVenda.AbertoPendente. The status enum the project now builds against is probably GalraRo.Comum.SituacaoVenda, and its pending member is Pendente. Another enum named SituacaoVenda may still be reachable through the remaining usings, so I qualify the type fully and do not rely on an import. The mapper that reads cSituacaoOrcamento qualifies it the same way, and the throw check has to compare against the type that the mapper assigns.

The operator precedence in the condition stays as it is. The && inside binds before ||, so PossuiErros alone still triggers the throw. Along the same lines, Manha is renamed to Manhã in the shift mapping, and imports that no longer resolve are dropped. A test should pin down two cases: a pending quote with inconsistencies throws, and a quote with no errors and no inconsistencies does not.